In the "filter letters per office" dialog, pressing the choose button without picking an office, month and year crashes, or it leaves the dialog marked as selected with stale values. It should instead warn the user, stay open, and report nothing selected until all three are picked.

Today ButtonSimpan_Click sets IsSelected to true first and then parses the inputs. If no office is picked, ComboDinas.SelectedValue is null and the ToString call throws. If no year is picked, int.Parse on ComboTahun.Text throws. In both cases IsSelected is already true while Tahun keeps its old value, and with no office picked IdOpd and Bulan keep theirs too. With no month picked, Bulan quietly becomes 0. I don't want to catch the exceptions after the fact. I'll check up front instead: SelectedValue is non-null, SelectedIndex is at least 0, and int.TryParse succeeds on the year text. If any check fails, I show a warning through NotifHelper.MsgBoxWarning and return without closing.

IsSelected moves to after all three values are read, so it only becomes true on success. The form needs a NotifHelper field. A test should open the dialog with JenisData "SM" and click ButtonPilih with nothing picked. It should then assert that exactly the message "Pilih OPD, bulan dan tahun." appears, that IsSelected stays false, and that the form is still visible.